Windows where the player spends coins send nothing to analytics, so we can't see what coins are being spent on. Every coin-spending window should report the amount and what it was for, under one consistent shared analytics event, instead of each window inventing its own reporting.

The window base class in the Common namespace offers only Close, which hands the window to WindowManager. Nothing there records coin spending. There is now a FirebaseIntegration.LogEvent helper that takes an event name and a dictionary of parameters. It converts each value to a string with the invariant culture. So the natural place to add reporting is a protected helper on the base class that any coin-spending window can call with the price and a tag. The alternative is for each window to call Firebase itself, and that would spread event names and parameter keys across many places.

I'm using the standard spend-virtual-currency event with Firebase's own parameter constants: the price as the value, the tag as the item name, and "coin" as the currency name. The price is an int, and the helper's invariant conversion turns it into a plain numeric string. A test should check that the event name and those three parameters arrive with the expected values. The windows that spend coins still need to call the helper after a purchase goes through, and that needs a look per window.